The download helper's existence check for song files is named isExistOGG, but callers use it for more than .ogg audio. The song-mode screens use it to test for a song's .mid file before enabling the fruit, animal and professional modes. The name misleads anyone reading those checks into thinking the mode buttons depend on audio. We want the check to have a name that says it works for any downloaded song file, and we want every caller to use that name, so the intent of these checks reads correctly.

Today the mode-button setup in this manager asks AliYunDownload.Instance.isExistOGG(song.songId + ".mid") in several places. One check is unconditional and hides the shadows on the fruit and animal buttons. Others are gated on fruitModeState, on animalModeState together with professModeState, and on professModeState alone. In every case the argument is a .mid filename, so the method has to be checking whatever file name it is given, not only audio. GameInterface and GameManager pass songId + ".ogg" to the same method, which supports that reading. The name is the only thing that is wrong. The calls behave correctly, but anyone reading them would conclude that MIDI-based modes are gated on audio.

I'm renaming the method to IsExistSongFile instead of adding a separate MIDI-specific helper. A second method would duplicate whatever lookup the existing one does, and callers would then have to pick between two names for the same behaviour. A neutral name that takes the full filename keeps one code path and also fits the PascalCase used elsewhere. All callers have to move together, or the build breaks. That means this manager, SearchWindow, GameInterface, GameManager and the AliYunDownload definition, which needs renaming too. I should also search for any other use of the old name, in case further files use it as well. The condition logic stays exactly as it is: the same state flags, the same filenames, and the same shadow and interactable handling, including the existing isBarLine handling in the professional branch.

Because this is a pure rename, the test is behavioural parity. With the .mid present and the mode flags at 1, the fruit, animal and pro shadows hide. With it absent, they show and the toggles become non-interactable. An .ogg check still switches midi_tempo to -1 and still lets CheckSpeedState return true.